The exchange-rate lookup on the Procountor client claims it always returns a rate, but a rate can be missing, and the stub already returns null. Callers are never warned. The method's contract should say a rate may be absent, so callers treat a missing rate as unavailable.

Today `GetExchangeRateAsync` in `SwitchableProcountorClient` is typed as returning a non-nullable `ProcountorExchangeRate`. Its stub counterpart hands back `null!`, which silences the compiler while breaking the promise. The stub's own doc comment already says lookups return null and callers must treat a missing rate as unavailable. So the signature is what is wrong, not the behaviour. `GetFiscalPeriodsAsync` already returns a nullable result for the same situation, and the fix is to make the exchange-rate method match it. I change the interface method, the switchable client and the stub together, and the stub becomes `Task.FromResult<ProcountorExchangeRate?>(null)` without the null-forgiving operator. I also fix a stale comment in the timeout handler for unfinished-voucher queries that still names `IsTimeout`, so it now refers to `outcomeUnknown`.

Callers that dereference the result will now get nullable warnings, and each one needs a look to decide how it handles a missing rate. A test should confirm that a null rate from the stub is handled as unavailable and does not throw.